The SearchDb class names the field that holds the anchor-name database file `AnchorName_Renamed_Field`. The name is awkward and says nothing about what the field holds. Where it is assigned, the line also starts at column zero, so it breaks the indentation of the method around it. I want the field to have a readable name that says it is the anchor-name file, and that assignment indented like its neighbours. Behaviour must not change. This belongs with the wider cleanup of odd identifiers and redundant casts across the search and language code.

SearchDb holds one VirtualDbFile per part of the search database: WordList, PriorityList, PageList, Posn1, Posn2, Posn4, and the anchor-name file. The anchor-name one alone carries the clumsy name `AnchorName_Renamed_Field`. It is created during loading from AnchorNameURL, right after the SetFactorForDbFileLoad call for anchorNamesFactor. It is null-checked with the other files before the "could not open the search database" error. It is also read in the anchor-lookup routine: startUsing, moveTo(off), ReadString, stopUsing, and one more stopUsing in the catch.

The plain name `AnchorName` is out, because that lookup routine already has a local string called `AnchorName`. Reusing the name would shadow the field, or at least be confusing to read. I'll call it `AnchorNameFile`. That says what it is and matches the VirtualDbFile type. I'll rename it in every place in this file and fix the indentation of the assignment while I'm there. Elsewhere in the cleanup, `value_Renamed` on SignedInt becomes `value`, and some redundant casts and temporaries go.

The field is `internal`, so other classes in the assembly could reach it. Before I finish I need to search the project for any remaining uses of `AnchorName_Renamed_Field`. The compiler will flag any I miss. There are no edge cases, since the load order, the null check and the exception path all stay the same. For tests, it is enough that an existing search still returns the same anchor names. If a search against a database whose anchor file fails to open is easy to set up, it should still report that the database could not be opened.